The inventory control persists the article grid's column widths through its own hand-wired logic. A flag is set on click and cleared on focus loss, and the widths are saved while that flag is on. The code comment says UCEANSuche does the same thing, so the logic is duplicated. Column-width persistence in this control should come from the shared behaviour, keeping the same user-visible result: widths the user changes get stored in the inventory column-width setting.

Right now UCInventur keeps a private _SaveDGVColumnWidths flag. DGVArtikel.Click sets it true and DGVArtikel.LostFocus sets it false. DGVArtikel.ColumnWidthChanged writes GetDGVColumnWidthsAsSaveableString(DGVArtikel) into My.Settings.DGVInventurSpaltenBreite only while the flag is true. The flag exists so that width changes made by code, such as during data binding or layout, are not saved, and only widths the user sets by interacting with the grid are kept. The comment notes UCEANSuche does the same. Copying three handlers and a field into every control that has a grid is the thing I want to stop. I'll call a shared helper, KeepDGVColumnWidths, from the constructor after InitializeComponent. It takes the grid and a callback that stores the width string in My.Settings.DGVInventurSpaltenBreite. The field and all three handlers go away.

The helper probably has to reproduce the same gating: arm on click, disarm on lost focus, serialize on width change. Otherwise widths applied when the grid is restored would overwrite the saved setting. I need to check that the helper gets that right and that UCEANSuche moves to it too. The DGVArtikel_CellClick handler stays as it is, so hooking Click inside the helper must not interfere with it. A test should pin down two things. A programmatic width change without a prior click does not call the setter. A width change after a click does call it, and after focus loss it stops calling it.